Several test classes each carry their own private helper for attaching a component with its serialized fields filled in before Awake, the way a scene load would. The copies differ in small ways. One always leaves the object active afterwards, another puts back whatever active state it had, one builds its own GameObject, and they take fields in different shapes. The block and button tests rely on these quirks without saying so. I want one shared behaviour for every test class, so that setup reads the same everywhere and a fix to it lands in one place.

In this file, `Make<T>` deactivates the object, adds T, sets each named field through `Set`, and then always calls `SetActive(true)`. It takes fields as `(string f, object v)` tuples. Elsewhere, Issue8Tests has its own `Make` that records `activeSelf` and restores it. Another class has `Build<T>`, which creates a fresh GameObject named after the type. The input tests have a private `Add<T>` that takes a flat name/value list and also injects `inputObject`. That is four copies of the same idea, three forcing the object active and one restoring its state, and the extra `using System.Reflection` lines exist only to support them.

I'll keep one `Add<T>(GameObject, params object[] fields)` on `HostTest`. It takes the flat pair list that `Set` already understands and restores the object's previous `activeSelf`. Restoring is the more honest rule: forcing the object active hides mistakes, while restoring lets a caller keep an object dormant on purpose. The flat list matches the `Set(target, "name", value, ...)` style the tests already use, so the tuple parentheses simply drop away. The input tests keep a thin `new` wrapper that puts `"inputObject", input` ahead of the caller's pairs when T has that field. `V` and `Near` move up to the base as well, since they are general helpers.

The real trap is in `Block`. It currently calls `go.SetActive(false)` at the top, adds the physics, renderer and animation components, then sets the parent and position, and relies on `Make` turning the object back on. Under a helper that restores the previous state, that early deactivation would leave every block inactive. So the early deactivation has to go. Once it does, the components added by the loop wake up as they are attached. That is why I move `SetParent` and the position assignment ahead of the loop: any Awake on those components then sees the final transform, not the origin. Only `BlockController` still needs its fields in place before Awake, and the helper covers that.

The button's block prefab is built under a holder that is inactive, so `activeInHierarchy` stays false either way. The block itself keeps `activeSelf` true as before, because a new GameObject starts active, so that path should behave the same. `MatchTarget` is added to a block that is already active and gets its `target` before Awake. That also holds for the `LevelUnlocker`, falling-platform, spring, joystick, spine and static-loader setups, which all start from a live object. Field names stay exactly as they were, including `destroyeAudio`, because they must match the component's field name.

The other classes need the same conversion. In Issue8Tests the call sites switch to `Add` and the local `Make` goes away. The achievement tests replace `Build<X>(...)` with `Add<X>(new GameObject(), ...)`, so those objects lose the type-name naming, which probably nothing depends on. The input tests swap `System.Reflection` for `System.Linq` for the concat. `HostTest` gains `using Xunit` for `Near`. Any other test classes with their own copy still need a look.

For tests, the existing suites should keep passing with the same assertions, and they exercise the helper heavily through blocks, buttons and the various triggers. I'd want one focused check that a component's Awake observes the injected fields. I'd also want a check that an object passed in inactive stays inactive after the call, since that is precisely the behaviour that differs from the old `Make` here.